The conversions window has no automated coverage. Adding a filter and an operation, then saving, should put exactly one filter-type conversion in the project's filter list and one non-filter conversion in its operation list, and close with OK. Regressions there would silently corrupt project settings.

The existing UI tests in this class open forms and use the Find helper to locate controls by name, for example checking the text of l_version and l_warnTestVersion. Nothing exercises frmConversions yet, though it takes the project's filter and operation lists directly in its constructor and probably writes into them on save. I want a test that drives it the way a user would: show the form, click b_addFilter, click b_addConversion, then b_save. I would rather do this than call internal methods, because the button wiring is exactly what could break.

The test needs to pin down four things. The dialog result is OK. Exactly one entry lands in each list. The filter's Type is ConversionType.FILTER. The operation's Type is something other than FILTER, since I don't want to tie the test to whichever default operation type the form picks. The form has to be shown before PerformClick takes effect, so I call Show first. The test file also needs using directives for System.Collections.Generic and QuameTix.Enums.